The view code no longer builds. It imports namespaces the project doesn't reference, such as Google.GData.Client, Repetrel.Swig and System.Management, and it refers to the pipes component by an outdated name. I want it compiling again against the current project without changing how OPC variable queuing behaves.

In this file, the OPC update routine returns early when Main.main.hyrelPipes1.OPCServerRunning is false. Otherwise it queues strings such as the X position into OPCVariableToUpdate. The pipes component on Main is probably now called zalnotraPipes1, so the old member name no longer resolves. The usings for Google.GData.Client, Repetrel.Swig and System.Management point at assemblies that are probably no longer referenced, so they break the build too. I'll remove those three usings rather than add the references back, since nothing here appears to need them. I'll point the check at zalnotraPipes1 and keep the same early return.

Other view files get the same cleanup. They drop stale usings and switch to qualified names such as Main.main.serialCommTool1.RunResumeGoCharacter. I still need to look for any remaining hyrelPipes1 references elsewhere. A test should confirm nothing is queued while the OPC server isn't running and that positions are queued once it is.